The reduction code that builds expression trees refers to its node types through namespaces whose names say nothing about what they hold. Examples are the `Trees2` prefix on every expression cast and the unreadable prefix on the array-argument node. This makes the shift, comparison, equality, bitwise, logical, call, invocation, indexing and arithmetic reductions hard to read and review. The same problem appears in the neighbouring reduction files. These namespaces should have descriptive names that match their contents, applied consistently wherever the types are used. Parsing behaviour and the trees that are produced must stay exactly the same.

Every reduction method in this file builds its node in the same way. It takes entries from `operandStack` relative to `stackTop` and casts them to `Trees2.Expression2`, then passes them to a constructor such as `BinaryExpression`, `Arithmetic.ArithmeticNode`, `Indexing.IndexNode`, `CallExpressions.CallExpression` or `Invocations.InvocationNode`. The `FlushAndEmit*` variants first call `ReportError(depth)` and then pass `null` as the right operand. The invocation path that wraps its arguments uses `xvFUTPKoDOPErg4Kxv3.ArrayNode`. None of this logic is wrong. The difficulty is that the namespace names give no hint of what they contain, so a reader cannot tell at a glance which model a cast targets.

I plan to rename the namespace that holds `Expression2` to `ExpressionModel`, and the one that holds `ArrayNode` to `ThrowExpressions`. In this file the work is purely a qualifier swap. Each cast becomes `(ExpressionModel.Expression2)`, and the local `arguments` is declared and constructed as `ThrowExpressions.ArrayNode`. Operand offsets, operator enums, the `ResolveTarget` calls, the error codes and the `tokenSource.UnreadChar(125)` in `EmitStatementSequence` all stay as they are.

I could instead add a `using` directive and drop the qualifier altogether. That would shorten the lines, but it risks an ambiguous `Expression2` or `ArrayNode` if another imported namespace, or the current one, probably has a type of the same name, and that still needs a look. The sibling reduction files also keep fully qualified casts. Keeping the qualified form makes the edit mechanical, easy to verify, and consistent with them. The one existing `using` that names an unreadable namespace, in the file that builds `LabelStatement`, gets the same treatment by switching to `ReturnStatements`.

The change only makes sense project-wide. The declarations of `Expression2` and `ArrayNode` have to move into the new namespaces, and so do the types in the other renamed namespaces. These include the lexer base used by `Interpret`, which becomes `TokenSources`, and the `Resolver` and `EmitFlags` pair, which become `TypeParameterVariance` and `VarianceAndAddressFlags`. Every other cast site also has to follow, such as `CallTarget`, `PlaceholderNode`, `ListItem`, `EmitNode`, `BinaryNode` and `actionQueue.Binding`. Comments that mention the old names should be updated so they stay accurate, like the note in `Interpret` about the cast failing for other node types while `null` passes.

On edge cases, the cast semantics are unchanged because the target type is the same type under a new name. A `null` operand still passes the cast, and a non-expression node still throws as before. The one place where behaviour could shift is anything that resolves types by their full name at runtime, such as reflection, serialized type names or configuration strings. I need to check whether anything like that refers to the old namespace strings.

For testing, the first check is a clean build, since any missed reference shows up as a compile error. After that, parse tests should pin down that each binary operator still produces a `BinaryExpression` or `ArithmeticNode` with the right operator and operand order. They should also confirm that the recovery paths still report at `depth` and leave a `null` right operand. Finally, the invocation-with-array form should still wrap its trailing expression in an `ArrayNode` located at the token below the top of the stack. A comparison of trees before and after for a representative corpus would confirm that nothing changed beyond names.